The breakable prop system never creates or updates anything. Props whose hit points drop to zero are never marked broken, their hit flash and invulnerability timers never count down, and nothing replaces them or cleans them up. Tearing down the world also fails, because the system disposes a blob asset store it never made. The breakable entity prefabs listed in the entity prop manifest should be converted when the system starts. A prop that reaches zero hit points should break once and spawn its replacement, except while the stage is clearing. This must hold however many props a level has.

Right now BreakablePropSystem has an OnDestroy that disposes _blobAssetStore and the other native containers, and a chunk job struct that carries type handles for Translation, Rotation and LocalToWorld. It has no OnCreate and no OnUpdate. Nothing assigns the command buffer system, the task master, the providers, the buffers or the prefab maps. The job also has no per-entity body for its Execute to call. So the system does nothing each frame, and its destroy path works on fields that were never set.

In OnCreate I want to get _endSimCmdBufferSystem and _taskMasterSystem through GetOrCreateSystem. I resolve IGameStateProvider, IBreakableEntityProvider and IBreakablePropManager from CoreLifetimeScope.SharedContainer. I allocate the two persistent NativeLists with a capacity of 32 and create the BlobAssetStore that OnDestroy already expects. Then I load EntityPropManifest from "Manifests/EntityPropManifest" and convert each breakable entity prefab with GameObjectConversionUtility. Each one goes into pickupPrefabs, keyed by its BreakableEntityType cast to int. Its localScale goes into pickupPrefabScales, so spawning later can restore the authored scale. This relies on the manifest having the new list of type/prefab pairs, which is part of the same work. Both hash maps are sized by that list's count.

AttractorSystem defers its resolution behind a _resolved flag. I resolve eagerly instead, because this system has no later hook to wait on. The cost is that the shared container must be built before the world creates this system. That probably holds in the game and the test harness, but the bootstrap order still needs a look.

OnUpdate needs care because the job writes through parallel writers with AddNoResize, so it cannot grow the lists. Each entity adds at most one element to each list. I therefore raise both capacities to the query's entity count before scheduling. That covers a level with more than 32 props. The trap system needs the same guard for its item buffer. I don't clear the lists here. HandleJobComplete probably drains them after the job finishes, and I need to confirm it clears them, or counts will pile up across frames. After scheduling, I register Dependency with the end-simulation buffer system and with the task master, passing HandleJobComplete.

The per-entity body counts flashTime down by delta and sets flash.Value to 1 while it is positive and 0 otherwise. It also counts invulnerableTimer down. After that it returns early if the prop is already broken, is itself a break prop, is ground, or still has hp above 0. Otherwise it sets isBroken so the break fires only once and adds the entity to the broken buffer. Unless the stage is clearing, it also adds a SpawnPropInfo carrying the breakable flag, type, break prop ID, position and rotation. While the stage is clearing, the prop is still marked and collected for removal but spawns nothing, so a clearing stage leaves no loot behind.

Tests should pin down several cases. A prop at zero hp becomes broken in one frame and appears in the broken buffer once, not again on the next frame. Its replacement spawns at its Translation and Rotation, and nothing spawns while IsStageClearing is true. Props flagged isBreakProp or isGround, or with hp above 0, are left alone apart from their timers. Flash reads 1 while flashTime is positive and 0 once it runs out. More than 32 breaking props in a single frame must not overflow. The world should also dispose cleanly, which shows OnCreate made everything OnDestroy releases.